The kitchen tests build their scene by borrowing static helpers from NeedsTests: sounds, dialogs, pet and flow. They then hand-wire the flow's main loader and its bubbles, and create an achievement counter with its play-services script inline. The bath and needs tests each build the same pieces their own way, so one scene is assembled three ways. The kitchen tests should get these shared scene parts from the common test base, as the other room tests do, so that a change to how a scene is built happens in one place.

Today KitchenTests' setup calls NeedsTests.Sounds, NeedsTests.Dialogs, NeedsTests.Pet and NeedsTests.Flow. It then gives the flow an inactive "MainLoader" object and a KontrolaBubbles with three inactive bubbles and the pet's animations. Another kitchen test builds an AchCounter on "brojacAchivement" and gives it a GPlaySkripta. NeedsTests is dropping its static Sounds, Dialogs and Flow in favour of the shared GameTest helpers, so the kitchen fixture has to move over too, or it stops compiling.

I'll rebuild the setup on the base helpers. NewSounds supplies the sound player. NewPet<KontrolaAnimacija> takes zvuk and plainIdle: true, and the test still sets kuhinjaSoba itself. NewFlow takes zvuk, the pet, TipSobe.Kuhinja and started: false, so the flow's Start doesn't lay out rooms, which matches the old disabled flow. I'll take dijalozi and bubbles from the flow rather than building them separately, so they are the same objects the flow uses. The achievement counter setup becomes a single NewAchievements call.

I still need to check that NewFlow wires a main loader and bubbles the way the kitchen tests rely on: bubbles inactive, enough of them for the indices the tests check, and bubbles pointing at the given animacije. The dialog count may now follow the flow helper rather than the 28 that NeedsTests built. The existing kitchen assertions stay unchanged and should still pass, and that is the check that the shared builders reproduce the old scene.